When a helicopter type is unticked on a helideck inspection, the link is deleted only on the device. The server keeps it, so the next fetch brings the removed type back. Removals need to reach the server, including ones made offline, so they stay removed.

Right now, SaveLinks deletes a dropped link's local row outright with a DELETE keyed on mHInspHeloTypeId or LocalId. This happens both when the selection is empty and when a single type is no longer kept. Nothing tells the server about it, so the server still holds the link and fetching for that HLL re-adds it. The fix is to treat a link that has a server id (HInspHeloTypeId > 0) differently: soft-delete it with Delete(old) and collect its id. Only when we're online, call SyncDelete, which should hard-delete it once the server accepts. Links that never reached the server can keep being removed locally as they are now.

Offline removals stay soft-deleted. So the sync's helicopter-link step also has to collect rows that are IsDeleted with a server id and pass them to SyncDelete. The test should save two types, save again with one, and check that only the kept one is on the server. After Fetch plus ApplyFetch, GetByHLLId should still return exactly one link.